Generated G-code breaks on machines whose Windows regional settings use a comma as the decimal separator. Coordinates, depths and heights come out like "Z-0,1" and CNC controllers reject or misread them. The whole G-code generation run should always write numbers with a period, whatever the user's locale.

Separately, the perimeter milling passes never go deeper. The moves inside each pass all use the trace isolation depth. The stepped depth is only written as a plunge between passes. Each perimeter pass should cut its outline at that pass's depth, so the board is actually cut through over the configured number of passes.

The generation routine builds strGCode by concatenating doubles straight into strings with ToString() and implicit conversion. Examples are mdblG00FeedRate, mdblZDownHeightForTraces and the rounded X/Y values. Every one of those uses the thread's current culture, so a German or French locale puts commas into the output. Fixing each call site means touching hundreds of concatenations, including implicit ones with no ToString to hang a provider on. That is error-prone. So I'll save Thread.CurrentThread.CurrentCulture at the start of the routine, set it to CultureInfo.InvariantCulture, and put the saved culture back near the end, just before HideAllPanels shows pnlGCode. That covers every formatting call in between, whether explicit or implicit.

The restore has to happen so the rest of the UI keeps the user's culture. One gap: there are early returns near the top and possibly inside the body, and an exception could skip the restore. I put the switch after the first early-return block. A try/finally would be sturdier, and any returns later in the body still need a look. Helpers outside this routine, such as GetZUpText, may be called from other paths. So I'm giving that one an explicit InvariantCulture in its ToString rather than relying on the thread setting.

In the perimeter milling loop, the point moves carry dblZDownForEMTracesIsolation. Meanwhile dblDepth is declared inside the pass loop and only used for the "G01 Z" plunge after each pass. So every pass retraces the outline at the isolation depth. I'll declare dblDepth before the loop, starting at mdblZDownHeightForTraces to match the initial plunge. The point moves will use it, and the end of each pass will reassign it to mdblZInitialDownHeightForPerimeterCuts minus mdblZDepthPerPassPerimeterMilling times (pass+1). The next pass then runs at the depth just plunged to. The last pass's step still emits a plunge with no moves after it. That stays as it is, and I'm updating the comment to describe the new behaviour.

Tests should run generation under a comma-decimal culture such as de-DE. They should assert that no numeric field in the output has a comma and that the culture is restored afterwards. For perimeter milling, with several passes, they should check that the Z values on the point moves of pass n+1 equal the plunge depth written after pass n, and that the first pass uses the trace height.